The image-metadata helper class in GarroTra.Utilities is hard to read because several local variables have meaningless or misleading names. `PrintAll` calls its tag-name map `p` and uses `values2` in two switch branches. The exposure-time reader stores the rational parts as `numbernumber` and `denumber`. Anyone maintaining the EXIF code has to work out what each of these holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: the same output for every image and the same return values.

In `PrintAll`, a `PropertyItemIdMaps` instance named `p` resolves each property id to a tag name. Then, for type 5 and type 10, `getDoubleString(prop)` goes into `values2`, which is joined with commas. The name `values2` sits next to the existing `values` byte array from `prop.Value` and suggests a second copy of the same bytes, when it actually holds formatted strings. The exposure-time method finds property 33434 and, when it is a Rational, reads two Int16s at offsets 0 and 4 and turns them into strings. If both end in "0", it trims one trailing character from each. It returns the first part alone when the second is "1", otherwise "a/b". Naming those parts `numbernumber` and `denumber` hides the fact that they are the numerator and denominator of a fraction.

I'll use `idMaps`, `valueStrings`, `numerator` and `denominator`. These are purely local renames. Each `values2` is declared inside its own braced case block, so reusing `valueStrings` in both cases is legal, just as the duplicate `values2` already is. The logic stays as it is, including the non-short-circuit `&` in the trailing-zero check and the fact that `v` is computed but never used. Fixing either would change the nature of the work.

None of these are fields or public members, so no other code needs to change. A useful check is that the exposure-time output stays identical for a few fractions: one where both parts end in zero, one with a denominator of 1, and an ordinary a/b case. The unchanged decoding logic should give the same strings as before.